Arcade progress is not reliable. A manager that stays alive from an earlier visit to the main menu, without ever having started a fight, can write its old stage number over the saved "arcad" progress on the next scene load. Its copies also pile up across menu visits. Only a stage actually passed in the current run should be saved, and returning to the main menu should leave exactly one fresh manager.

Right now OnLevelWasLoaded saves whenever poryadok differs from PlayerPrefs "arcad", and poryadok is read only once, in Start. If the stored value changes after that, for example when progress is set and the menu is reloaded, a surviving manager sees a mismatch and writes its stale number back. It also raises "arcado" if that number is higher. On top of that, the Mainmenu2 branch destroys the object only when poneslas is set. A manager that was created in the menu but never carried into a fight survives every menu reload through DontDestroyOnLoad, so copies accumulate. Each copy holds its own stale poryadok.

I'll guard the save with poneslas, so only a run that has really reached a fight scene can commit progress. For the menu case, a separate kept flag is set in Start next to DontDestroyOnLoad, and any such manager still alive when Mainmenu2 loads destroys itself, since the menu scene brings its own instance. I'm not reusing poneslas for this because it means "a fight has started", which is a different thing. I'm relying on the menu's new instance not yet having set kept when the scene-load callback fires. That ordering probably holds, but I still need to check it. Tests should play a stage, press Next and confirm both "arcad" and "arcado" become 1. They should also preset "arcad" to 7, resume, and confirm that finishing the last stage reaches WinScene with "arcado" at 10 and "arcad" back at 0.